Text entry has no mode that takes letters and digits plus a hyphen. Fields such as names or codes that may contain "-" must either use plain alphanumeric entry, which ignores the minus key, or a broader mode that also lets through other punctuation. I want a text entry mode that accepts digits, letters (capitals when Shift is held, as today) and the minus key as "-". Single-player menu code, including the new UI elements, also has to pass pad index 0 to every menu, move and action query. Those queries should use the first pad when no pad is given.

The menu and movement helpers (MenuLeft, MenuRight, MenuSelect, Move, CameraMove) and TestActionSinglePress all require a pad index. The new UIObject base class calls TestActionSinglePress("MenuLeft") and TestActionSinglePress("MenuRight") with only the action name, so those calls will not compile as things stand. I could add overloads, but optional parameters that default to 0 are smaller, keep one body per helper, and leave existing callers that pass an index unchanged. InputMappingObject still passes 0 to MenuSelect explicitly, and that keeps working.

For text entry, the Alphanumeric case builds a map sized NumberMap rows plus LowerCaseMap rows, then copies the digits in and afterwards the letters. Which letter map it copies from depends on Shift. I want the new mode to share that path through a case fall-through, not a duplicated block. So when the type is the dash variant, the map gets one extra row, and I set that row to "OemMinus" / "-". It has to be the last row, because the copy loops fill only the first NumberMap + LowerCaseMap rows and must not overwrite it. Writing it before the loops is fine for the same reason. The dash row is fixed, so Shift does not turn it into "_", unlike SpecialMap and ShiftedSpecialMap. The comment about LowerCaseMap and CapsMap needing equal row counts still holds. The enum value itself has to exist on InputType, and any callers that want the hyphen need to switch to it. Both of those still need a look.

A test should check three things. Pressing minus in the dash mode appends "-" both with and without Shift. Plain Alphanumeric still ignores minus. Digits and letters behave exactly as before in both modes. A quick compile-level check should also confirm that single-argument calls query pad 0.